The node tile behaviour class is hard to read and review. Many locals have names that say nothing, such as num, num2, array, vector, list and var. One trigger handler declares a local called gameObject, which hides the component's own property of that name. SetNormalState checks the state against a bare 0 rather than the Init state, so the enum carries a warning that Init must keep that value. I want the class to read clearly, with names that state intent and no unneeded casts, while keeping every behaviour exactly as it is now. The enum's note should then describe Init's role rather than guard its number.

The class handles one tile of the front surface. It tracks objects that enter and leave its trigger and steps through the states Init, Normal, Obstacle, Destroyed and Emersion. It picks a random destroy animation, schedules resurfacing through NodePauseController after a randomized delay, and finds sink positions, the nearest destroyed node and walkable neighbours. The logic works. The problem is that most locals have placeholder names: num holds a quarter-turn count in one method, an emersion delay in another and a nearest distance in a third. That forces a reader to rebuild each method's meaning from its body. I only want to rename things. Control flow, operands and comparisons stay as they are.

The one change that is more than a rename is in SetNormalState. It compares mNodeState against the literal 0, while the neighbouring tests use NodeStates.Obstacle and NodeStates.Emersion. The enum's doc comment says Init must stay 0 because of this test, so the literal ties the enum's numbering to this method. Comparing against NodeStates.Init expresses the same condition, given that Init is 0, which both the existing comment in SetNormalState and the enum note state. It also removes that hidden coupling. So the enum's summary has to change in step: it should say what Init is for and that SetNormalState moves a node from Init, Obstacle or Emersion to Normal, and it should drop the "must stay 0" warning. Any other code that relies on Init being 0 would still need a look, but it is no longer this method's concern.

I pick names from each value's role: quarterTurns, destroyingTriggers, emersionDelay, occupantIndex, spread, sinkPosition, nearestDistance with distance, neighbours and insideObject. In OnTriggerEnter the local named gameObject shadows the MonoBehaviour property. It works, but it invites mistakes, so enteredObject is better. The RemoveAll lambda parameter named var reads oddly because var is a contextual keyword, so insideObject fits there too. In GetRandomAnimationsDestroying the index temporary adds nothing, so I inline it into the array access. I keep the array because its contents are still the three trigger strings. The animation names keep their current spelling because the animator controller probably refers to them.

The casts I drop are redundant. Multiplying 90f by a short already promotes to float, and the direction offsets in GetSinkPosition multiply an integer by a float collider size, which is float arithmetic anyway. The rotation and offsets do not change. I keep quarterTurns as a short so the value's type does not change, even though an int would be natural.

The edge cases to watch are the ones where a rename could change meaning. GetNearestNodeDestroyed must still start at positive infinity, use strict greater-than, and return null when no node is destroyed. OnTriggerExit must still remove every duplicate entry of the leaving object. The Randomizer spread is still value divided by five, giving ±20%. The EmersionTimerSpecific fallback, where a positive specific timer is used once and then cleared, must stay in the same order before the randomizing and the extra 4 seconds.

Since nothing should change in behaviour, tests should pin the existing contract. SetNormalState proceeds from Init, Obstacle and Emersion and returns early from other states. The destroy trigger is always one of the three strings. Randomizer stays inside its bounds. The nearest-destroyed search returns null on an intact grid and the closest destroyed node otherwise. Trigger exit removes all copies of an object. Successive GetSinkPosition calls cycle through the directions and wrap back to the first.